The KPC contest scorer needs to award points based on whether the worked station is in North America. Today the area helper can't express "North America" at all. The wanted outcome: a non-North-American station logging a North American contact gets 3 points, and a North American station logging a KP contact gets 30.

The Area enum in the CTY refbook ends at Greece, and Countries.IsArea resolves an area by looking up the entity's primary prefix in a per-area prefix table. That approach works for single countries like UK or Greece. North America, though, covers dozens of entities, and listing every primary prefix would be brittle. CTY entities already carry a continent code, so I plan to add a NorthAmerica area and have IsArea return true when Continent equals "NA", ignoring case. The null-entity guard stays, and the check runs before the prefix-table lookup, so NorthAmerica never needs an entry in that table.

The KPC add-in itself probably also needs to use this area when scoring, and that part still needs a look. For the test, I'll build a pair of mirrored logs between UA3AA, which sends KP, and K1AA, which sends a serial number. The test should pin down that UA3AA's log totals 3 and K1AA's log totals 30.